On the Thermal fiscal printer, the cashier code sent with the receipt-closing ($e) command does not say which point of service issued the receipt. Cashiers at different points can look the same on paper. The code should start with the point number, followed by a short part of the login.

When the ThermalPrinter driver closes a receipt with $e, it probably builds the cashier code from the user's login alone. With several points of service, the printed code then cannot tell a receipt from point 3 apart from one from another point with a similarly named cashier. I'll keep building the code in one private helper that takes the point number and the login. It prefixes the number to a shortened login. I'm not adding a separate field, because the closing command has a single cashier slot. I still need to check that slot's length limit. Two-digit point numbers and logins shorter than the fragment need that check too.

To test this I need the code without a device. The constructor opens the serial port, and that does not work under Mono. So the test creates the printer with FormatterServices.GetUninitializedObject and calls the private method through reflection. It must pin that point 3 with login "JKowalski" gives exactly "3JK".